Three places in this view look up the record with key "4" through XmlFileDeal.getFileFromXML and then preview its PDF path. Each place names the record and its path differently. The record is `files` or `files1`, and the path is `fileInfo` or `pdfFilePath`. `files` reads like a collection, and `fileInfo` reads like a FileInfo object, but each holds a single record and a plain path string. This makes the preview code harder to read and compare. I want all three places to use the same clear names, with no change to behaviour.

The view fetches the same record in three places by calling XmlFileDeal.getFileFromXML("4"). Two of these are blocks that build a PdfPreview after a file has been handled, and the comment before the first one says the preview opens the path read back from the record, not the picked source file. The third is the refresh routine. It checks whether the path is null or empty and then sets lb_FileName.Text from the record's NRMC. The names differ from place to place. The record is called `files` in two spots and `files1` in the third. The path is `fileInfo` in the two preview blocks and `pdfFilePath` in the refresh routine. Both `files` and `fileInfo` suggest something they are not, and having two spellings for each idea makes it harder to see that the blocks do the same thing.

I will rename the record to `tbFile` and the path to `pdfFilePath` in all three places. The refresh routine already uses `pdfFilePath`, so that name stays as it is there, and the other two blocks adopt it. Pulling the shared lookup-and-build code into a helper method would also remove the repetition. I am not doing that, because the blocks sit inside different handlers, and the first one has a DPI-sizing comment tied to where it is. A rename keeps the change mechanical and easy to review, and leaves any restructuring for later.

Each variable is declared inside its own block, so the new names cannot clash with each other. I still need to check that no outer scope in the same method already declares `tbFile` or `pdfFilePath`, since C# rejects a local that shadows an enclosing local. Every use in each block has to be updated together: the `xmlFilePath` read, the PdfPreview constructor argument, and the `NRMC` read in the refresh routine. The width and height arithmetic, which subtracts 5 and 30 DPI-scaled pixels, stays exactly the same.

This is a rename with no change in behaviour, so no new test is needed. A successful build is the main check, because it catches any reference I miss. A quick manual run through upload and refresh should confirm that the preview still opens the recorded path and that the file name label still shows NRMC.